OpticLens gives wrong results in two ways. ExitAngle overstates the second-order correction: the object-angle term has no factor of one half, so expected exit angles in the lens tests come out wrong. Equality is also unreliable. Two lenses with different angular magnification count as equal. Two lenses that are equal often hash differently, so they fail as dictionary or set keys. Exit angles should match the model, and equality and hashing should agree over all lens data.

In ExitAngle, the local halfNegativeObjectAngleMagnitudeSquared is computed as the negative square of the object-angle magnitude. Its name and the intended expansion both call for half of that, so the non-decentered exit angle is off. I am scaling it by 0.5 and adjusting the expected values. The existing ExitAngle test expectations for the rectilinear and f-theta cases were built around the old value, so they need updating along with the fix.

Equals compares lensType but never angularMagnification, so I am adding that comparison to the same check. GetHashCode has two problems. It adds base.GetHashCode(), which is probably the reference-based object hash, so equal instances almost never collide as they should. It also calls GetHashCode on the lensDistortion array, which hashes the array reference rather than its contents. I am dropping the base term and hashing the distortion structurally through IStructuralEquatable with the default double comparer. Whether BiVector3D hashes by value for decenteringAngle still needs a look. The new test should build two lenses with separately allocated but identical distortion arrays, assert that they are equal and have the same hash, and assert that a lens differing only in magnification is not equal.